The detail view model's load handler names a plain local variable `_badFile`. In this codebase an underscore prefix marks a private field, so anyone reading `InvokeViewLoaded` may think it reads or writes class state when it only uses a value fetched from storage for this one call. This is part of a wider naming cleanup across the models and converters, where misleading parameter, local and property names are being made accurate. The view must show exactly what it shows today. Only the name should become clear.

`InvokeViewLoaded` calls the base handler, then fetches an `IThreatInfoItem` from `_storage` under the key "BadFile". If nothing is stored, it returns early and every property keeps its old value. Otherwise it copies the flags, the verdict string, the file name, the size, the three timestamps converted with `ToLocalTime`, several `NAIfEmpty`-wrapped strings, the whitelist "yes"/"no" text and the formatted malware probability into the view model's properties. The fetched item is held in a local called `_badFile`. Nothing about the logic is wrong. The problem is only the name: the leading underscore is the field convention, so the local reads like a member, and at a glance the method looks as if it caches the item on the instance.

The fix is to rename the local to `badFile` and change every use in the method. I am not turning it into a real field, even though the name seems to invite that. Nothing else in the method keeps the item after the call, and storing it would add state that could go stale between loads. I am also not inlining the storage lookup at each use, because that would call `GetValue` many times and lose the single null check. A plain camel-case local keeps the current shape and removes the confusion.

A few details need checking. The new name differs only in case from the item's own `BadFile` property, so `badFile.BadFile.Created` is legal C# but a little repetitive. I accept that, because the storage key and the type's property already use that word. Before renaming, I need to confirm that the class has no field, property or parameter spelled `badFile`. If it does, the rename could shadow it or fail to compile. The early return on a null item, the order in which `Verdict` is set after `Clean`, `Failed` and `Pending`, the null-conditional on `Sha1`, and the `/ 100f` with "P" formatting all stay exactly as they are. This is a rename and nothing else, so none of those behaviours may change. The comments that explain them still apply word for word.

The same cleanup touches other files with the same aim. The interface property `FilesToCheckOnValkyrieCount` returns items, not a count, so it becomes `FilesToCheckOnValkyrie`, and its callers will need updating. An `AddFile` parameter that was named after its own type gets a proper name. `OnBuildReportCompleted` gets a descriptive parameter in place of `e`. The scan-status converter's local `scanStage` becomes `scanStatus` to match its type. Literal order numbers in the counters become `CounterOrder` values, and I still need to check that those enum values match the old 0 to 5.

Behaviour is unchanged, so any test only needs to confirm that it stays the same. Storing a known item under "BadFile", raising the view-loaded handler and checking each property would catch a missed or wrong reference. The test should also check that an empty store leaves the earlier values in place, and that a probability of 87 still formats as it does now in the current culture.